There is no end-to-end test for importing products from an Excel file through the Data > Product screen, or for editing their prices from a second file. A test for this needs to build .xlsx files and answer the file dialogs the same way the existing outside-library tests already do.

In OutsideLibrariesTests, WriteXlsx builds a one-sheet .xlsx from rows of inline text or numbers and leaves a null cell empty. AnswerDialogs starts a Timer that fills Mono's OpenFileDialog with a path and clicks OK on fWarningMessage. Both are private statics, so only that class can use them. The new products test needs exactly these two things: an add file and a prices file, and the dialog answered when btFileName is clicked inside fProductAddFromExcelFile.

I would rather make both helpers internal than copy them into the products test class. A copy would drift from the original, and the dialog-answering timer in particular is fiddly to keep in step. It already seems to be shared this way, since the products test calls OutsideLibrariesTests.InsertRow and RunWithin. Only the access modifiers change; the bodies stay the same. The test itself should pin down the per-row success and reason results, the saved column assignment being picked up by the edit file, and the clone.